The camera's turn smoothing in BallFollow does nothing. turnVelo is snapped straight to the target every frame, so the camera jerks instead of easing. When the target is reduced by the minimum turn speed, the sign of the wrong variable is used. The camera should ease smoothly toward the target turn rate.

Right now the follow code works out a target, normalVelo. It builds a step veloFract in the direction of normalVelo minus turnVelo, sized by Time.deltaTime times 2, and clamps the step so it cannot overshoot. Then it adds the step to turnVelo. Straight after that, an assignment sets turnVelo equal to normalVelo, so the easing is thrown away and the camera follows the raw target. I will drop that assignment so the clamped step is the only change per frame. There is also a second bug. When the target is pulled toward zero by minTurnVelo, the code uses Mathf.Sign(turnVelo). If the current turn and the target point opposite ways, that pushes the target away from zero. Using normalVelo's own sign is the correct fix.

A test should pin two things. First, one frame moves turnVelo by at most deltaTime times 2 and never past the target. Second, the minTurnVelo reduction follows normalVelo's sign. The MotionBlur lookup that follows is unchanged.